Releasing an aimed ability button does not act on the frame it happens. The input event the release produces is applied a frame late, or possibly not at all. Abilities should fire from the same frame's input on release, so aimed casts feel immediate and none are dropped.

In the client execution pipeline, ClientInputSystem runs after the bot systems and ClientApplyPlayerInputSystem right after it. The guideline parent and AbilityGuidelineSystem only run near the end, after ClientCallbacksAbilityActivationSystem, the embedded ability execution and ActiveAbilityViewSystem. The guideline system probably handles the aimed ability button, and its release writes this frame's input event. Because it runs after input has already been applied, that event is only consumed on the next frame. It could also be overwritten before then, depending on how the input component is reset, which still needs a look. The fix is to register guidelineParent and AbilityGuidelineSystem between ClientInputSystem and ClientApplyPlayerInputSystem, with a comment explaining why the order matters.

I am not adding a second apply pass after the guideline system, because that would duplicate input handling. What needs a look is anything the guideline code reads that ActiveAbilityViewSystem or ability execution writes. From now on it sees the previous frame's values, so it probably works a frame behind on view state. A test should check that releasing the button yields an activation request in the same frame, and that the guideline still shows and hides correctly.